The UI test class is due for a cleanup as part of a wider trim of the suite. The inventory-screen test should be dropped from it. The pause-menu test should be renamed with the J8 prefix so it carries that label like the others being relabelled. The pause and quit coverage must stay as strong as it is today.

Right now the UI tests include PauseMenuOpensResumesAndCloses and a quit-to-start-screen check. The quit check ends by asserting the active scene is "StartScreen" and that Time.timeScale is back to 1. After it comes InventoryScreenOpensOnItsButtonAndClosesAgain. That test adds the item from ItemDB.instance.list[1] to the player's Inventory and presses "Inventory". It checks that the panel is active and the game is paused, that the ItemButton count reads "1", and that a second press closes the panel, unpauses and restores timeScale. I'm removing that whole test, in line with the other removals happening across the suite at the same time. I'm renaming the pause-menu test to J8_PauseMenuOpensResumesAndCloses. The prefix is only a label; its body stays as it is.

The one edge I have to watch is the boundary between the quit test and the deleted test. The quit test must keep its final Assert.Equal(1f, Time.timeScale) and its closing brace, so only the inventory method goes. Nothing else in this class should depend on the inventory test. Whether inventory open/close is still covered elsewhere probably needs a look, since this was the check on its pause behaviour and item count. The remaining tests should still pin the pause menu opening and resuming, and quitting landing on StartScreen with timeScale reset to 1.